The barcode scanner screen returns the same code over and over while it stays in front of the camera. The vibration and result handling fire on every frame, so one physical read is handled several times. The camera is also never released when the screen closes. A scan should produce exactly one result, and leaving the scanner should free the camera.

Right now ReceiveDetections checks only that qrcodes.Size() is not zero before posting to txtResult. The posted work vibrates for a second and hands on the first item. The detector delivers detections continuously, frame after frame, so a code held still in view triggers that block repeatedly until the activity goes away. I want a simple guard field, leido, that starts false and is set to true as soon as the first non-empty frame is accepted. Later frames are then ignored even if the processor keeps receiving them. I set the flag synchronously, before the Post, not inside the posted lambda. That way frames that arrive before the UI thread runs can't slip through.

Separately, nothing releases cameraSource. I add an OnDestroy override that calls base.OnDestroy() and then cameraSource.Release(). That frees the camera and the detector it holds. I should still check whether cameraSource can be null at destroy time. That could happen if permission was denied before the source was built.

A test should hold one code in front of the camera and expect exactly one vibration and one result. It should also reopen the scanner several times to confirm the camera comes back each time.